When Export-CtxGPTemplate runs with -Force against an existing read-only file, it clears the read-only attribute before checking -WhatIf or confirmation. A -WhatIf run, or a declined prompt, therefore still changes the target file's attributes. A run that writes nothing should leave the file exactly as it was, attributes included.

Right now, inside the branch that handles an existing target, the code first refuses under NoClobber. Then, if Force is set and the file carries FileAttributes.ReadOnly, it strips that attribute. Only after that does it call ShouldProcess. The comment before ShouldProcess even admits that the attribute may already have been cleared. So a -WhatIf run has a side effect. I'll move the attribute clearing to after ShouldProcess returns true, just before TemplateManager.Export. The NoClobber check stays where it is, because refusing early there changes nothing on disk. The clearing now sits outside the existence branch, so it needs its own File.Exists(Path) guard. Without it, GetAttributes would throw for a target that doesn't exist yet. I'll also rewrite the ShouldProcess comment to say the attribute is left alone.

A test should create a read-only target and run the cmdlet with -Force -WhatIf. It should then check that the file is still read-only and its content is unchanged. A second case should confirm that -Force without -WhatIf still overwrites the file. Exporting to a new path with -Force must also keep working.